If rendering the mistake list fails partway through a mistake-level change in the proof task panel, the level switcher stays locked. The user cannot switch levels again until the task is re-initialized. Level switching should stay usable after a rendering failure.

Right now the level-change path sets mistakeLevelModifing while it updates DealAllMistakeButtonText and re-renders. It clears the flag only after RenderMistakes(GetLevelMistakes(true, false)) returns normally. The existing comment says that an exception from RenderMistakes leaves switching disabled until Initialize resets it. That is the bug: one bad render locks the user out of the control. The fix is to put the render call in a try block and reset mistakeLevelModifing in a finally. The flag is then cleared on both the success and failure paths, and the exception still propagates. I won't swallow the exception here. The caller or a global handler should still see it, and catching it locally would hide a real rendering fault.

GetLevelMistakes sits inside the try as well, so a throw from it also releases the flag. The stale comment needs rewording to describe the new behaviour. The speech switcher in a related place gets a faulted-task continuation, which is separate work. A test should make RenderMistakes or GetLevelMistakes throw during a level change. It should then assert that the flag is false afterwards and that a second level change is processed.